The C1InputPrimitive preview control shows nothing in normal builds. Its input panel, constructor and theme forwarding exist only when the INPUT_PANEL symbol is defined. The control should always build with the input panel and show it themed, like the other preview primitives.

Today, everything that gives C1InputPrimitive any content sits behind the INPUT_PANEL conditional compilation symbol. That covers the `using C1.Win.C1InputPanel` directive, the `_inputPanel` field, the constructor that builds the items and adds the panel to Controls, and the `_inputPanel.ThemeChanged(theme)` call in ApplyTheme. When the symbol is not defined, the class compiles to an empty user control whose ApplyTheme only calls the base. The preview then shows a blank area for this primitive.

I'll remove the guards rather than define INPUT_PANEL in the project settings. A symbol is easy to lose per configuration, and the panel is meant to be part of the preview unconditionally. This means the project has to reference the C1InputPanel assembly in every configuration, which still needs checking. A test should construct C1InputPrimitive and confirm the panel is among its Controls with the expected items. It should also call ApplyTheme with a theme and confirm that neither step throws.